The run tests fake the player's progress by assigning DynamicData.RunDistance and DynamicData.RunScore directly before driving the game through Play.Do. Those writes skip the scripted-play path the rest of each scenario uses, and they overwrite the round's values instead of adding to them. Tests should be able to express "the player ran this far and scored this much" as a play step, in sequence with the other steps. The accumulated values should then feed game-over, resurrect and high-score behaviour the way a real run would.

Right now the run tests poke static state. For example, one sets RunDistance to 600 and RunScore to 500 and then calls Play.Do with clicks, "key K" and the ResurrectPanel close. The values land outside the command sequence, so the order relative to other steps is implicit. Assignment also replaces whatever the round already accumulated. A scenario that plays two rounds back to back, like the rank test that needs several reported scores, can't be written cleanly that way.

I'm adding a "run" step to the command interpreter. It takes a distance and a score, parsed with the invariant culture the way "wait" already parses its argument, and it adds both to DynamicData. That mirrors what the run scene does while the player runs: the values grow over the round. Like the other non-wait commands, it falls through to the shared Engine.Frame() call afterwards. I prefer a command over a test helper because most other test actions already go through Play.Do strings. Keeping it there lets a scenario read top to bottom.

In this file each direct assignment becomes a leading step. The coin and bingo test uses "run 600 0", the bonus-item test uses "run 600 500", and the high-score test uses "run 0 500", passing zero for the value it doesn't care about. The assertions themselves stay the same: currentCoin, GoldNumLabel and GoldAddLabel labels, and the preserved nScoreHistoryMax of 900. They should keep passing if the additive semantics match the old assignment for a fresh round. That holds only if StartRun leaves both values at zero, which is worth confirming. The Vip test gets the same rewrite, and the rank test can now play real rounds.